The splash sometimes stays on screen: if it is hidden right after being shown, before it has become visible, the hide request is ignored. Updating the splash message on an already-shown splash can also fail. Hiding should always work, and message updates should never crash.

Hide looks up the SplashFragment by Tag. It only dismisses it when existing.Dialog is non-null and IsVisible is true. A splash that was just committed but has not been created or shown yet fails that check, so a quick show-then-hide leaves it stuck. The fix is to dismiss whenever a fragment with that tag exists. DismissAllowingStateLoss should cope with a fragment whose dialog does not exist yet. A null check is enough.

The message update method always reassigns Arguments, even when it already holds the same bundle. Setting arguments on a fragment that is added and has saved its state can throw. Since b is the existing bundle whenever Arguments is non-null, writing to it in place already stores the message. So I only assign when Arguments is null. Tests should check that Hide removes a splash shown and hidden in the same pass. They should also check that updating the message after the state is saved changes the TextView and the stored argument without an exception.